After updating from a previous version, users lose their scan history. The previous version kept its history file in the app's private folder, but the app now reads and writes the history file in shared storage, so older scans no longer appear in the history list. When storage permission is available, the old records should be merged into the shared history file once, and the history list should then show them. If the user denies permission at first, the merge should still happen once they grant it later. A user who has no old history file should see no change.

Today the activity checks the storage permission at startup and sets `ApplicationPermissions.StoragePermissionStatus`. When the user answers the permission prompt, `OnRequestPermissionsResult` records the result and calls `PermissionsHandleUtility.OnPermissionReceived`. Neither path looks at `SmartProductInfoHistory.xml` in `FilesDir`, where the previous version wrote its history, so those records are never picked up. The merge writes to shared storage, so it can only run once the storage permission is granted. That means it has to hang off both points where that becomes known: the startup check when permission was already granted, and the result callback when `granted` is true. I want it to run before `OnPermissionReceived`, so the merge is done before anything that is waiting on the permission carries on. It belongs in the Android project because the old location comes from `FilesDir`.

To make it happen only once, I keep a status in `Preferences` under "IsDataMigrated" using `MigrationStatus`. The method returns early unless the stored value is still `MigrationNotDone`. If the old file exists, the status becomes `MigrationCompleted`; otherwise it becomes `MigrationNotNeeded`. The old file is not deleted, so this guard is the only thing that stops a second merge from duplicating records. If the user denies permission, the status stays `MigrationNotDone`, and the migration runs the next time permission is granted.

`HistoryManager.MergeFileRecords` only merges into a history file that has content. So when the shared file is missing, I first call `SetHistoryRecords` and `Save` to write it, and then merge. Once the merge is done, I send "DISPLAY_SCANRECORDS_AFTER_MIGRATION" through `MessagingCenter` so the history list reloads. I send it even when no migration was needed, probably so the list never waits on a message that never arrives. The merge also needs a fix in its own code. Ids are not stored in the files, so the merged records have to be numbered from 1, as they are on every load. Otherwise selection and deletion by id would go wrong on the merged list.

Tests should set up a device with a history file in shared storage and an older one in the private folder. They should then check that the history list shows both sets of records. A second start must not duplicate them. A device with no previous file must see its history unchanged.